The "Refresh" message name and toast texts such as "All Offline Orders Saved Successfully" and "Could not reconnect" are typed as raw strings at each call site. A typo would quietly break whiteboard refreshes or make the wording drift apart. These strings should each be defined once and shared.

Right now the offline-order save paths send a MessagingCenter message on InternetMessageManager with the literal "Refresh". That happens in the failure handler and in DisplaySaveSuccess. The view that recalculates whiteboard orders subscribes with its own literal "Refresh". Nothing ties the sender string to the subscriber string, so a mismatch compiles but the refresh never arrives. The toast texts in this file and in the reconnect logic are also repeated inline.

I want one named value per string, kept next to the type that owns it. That puts the message key on InternetMessageManager and the messages on Toaster, rather than using a local constant in each file. The sender and the subscriber then have to change together. The reconnect log and its error toast switch to the shared "could not reconnect" value. The failure alert's title and button are left as they are for now. Nothing changes at runtime as long as the constants keep the current strings. A test should check that sending the refresh triggers the view's Refresh, and that the toast text is unchanged.